The Facebook and Twitter share buttons on the game's UI do nothing when tapped, and the handlers behind them are empty. Players should be able to log in and post their last run's score to either network, so results can be shared.

Today FacebookShareOnClicked and TwitterShareOnClicked have empty bodies. FacebookShowPostMessageDialog, TwitterComposeTweet and the two "message sent" callbacks are empty too. OnFacebookLogin and OnTwitterLogin already exist as static callbacks, and their bodies probably go on to the post and compose methods, though I still need to check that. My plan is to have each button start the login with its own callback. The static post methods then call Facebook.PostMessage and Twitter.PostTweet, going through Instance to reach the instance callbacks, which only log for now.

Both networks get the same text from one private static ShareMessage property. It builds the sentence from StatsController.Instance.Score with thousands formatting, and it reads the score when it is called rather than storing it. Score is reset only by ResetCurrentGameStats, so sharing after game over still reports the finished run. A test should check the message wording and that each button leads to the right login.